When a provider is added, its settings are stored in the grid with guessed types. A numeric-looking table name becomes a number, and an enum value stays text the module host cannot read. The type is kept exactly as the user spelled it. After a grid restart, resync does not restore providers. Settings should be stored as each provider's definition declares them, the type in its canonical spelling, and resync should write all providers back.

Today AddProviderAsync builds the JSON definition by guessing. Each parameter value is tried with bool.TryParse, then long.TryParse, and otherwise kept as a string. So a DynamoDB tableName of "2024" is written as a number, and billingMode "Provisioned" is written as a string. The host deserializes with camel-case naming and no enum names, so it can't bind either. The fix is to convert each value by the property type on the provider's definition class. That needs a lookup from provider type name to definition type, so I expose GetProviderDefinitionType on both PersistenceProviderStatics and AlertProviderStatics, reading the existing _definitions map. A separate per-provider conversion table would only drift from the definitions.

The service first maps provider.Type, case-insensitively, to the spelling in GetAvailableProviders, so "dynamo db" becomes "Dynamo DB" in the directory and the _definitions lookup works. I also make EndpointUrl a non-nullable Uri, probably because the endpoint is required and should be declared like other required settings. A shared grid-writing helper can then serve a new DeployAllProviders that resync uses. Tests should check the directory spelling, the round-trip of tableName and BillingMode.Provisioned, and that a restarted grid gets its providers back after resync.